When a plugin scan job is cloned, the copy loses its session: its SessionId comes back empty instead of matching the source job. Work that tracks or groups jobs by session can then misplace cloned jobs. A clone should stay in the same session as the job it came from.

PluginScanJob.Clone builds a new job from an object initializer. It copies IsBundle, ScannerId, Timestamp and PluginSystemVersion, along with the other fields above them, but it does not copy SessionId. A clone therefore gets the default Guid. Anything that filters or compares jobs by session would treat the copy as belonging to no session, or to some other one. The fix is one more assignment in the initializer, SessionId = SessionId. I want to keep the explicit member-by-member copy rather than switch to MemberwiseClone, so the clone's behaviour stays readable. I should also check the rest of the property list to see whether any other field is missing.

The test builds a job with a plugin path, Scanning status and a fresh Guid as SessionId, and asserts that the clone carries the same SessionId. Using a non-empty Guid matters, because a default Guid would pass even without the fix.